In the services screen for redeeming loyalty points, the method that loads the paginated services is named as if it fetched notifications, and the RecyclerView lookup has a redundant cast. Both make the code misleading to read. Clean this up without changing behaviour.

Today `ObterServicosPaginados` delegates to a private method called `ObterNotificacoesPorPagina`. All that method does is call `_iServicosPresenter.ObterServicosPaginadosAsync` with `informacoesEstabelecimento.Id`, so it fetches services, not notifications. The name is probably a leftover from a similar notifications screen, and it would mislead anyone searching the code. I'll rename it to `ObterServicosPorPagina` and update its one caller in this class. Because it is private, no other file should reference it, but I'll still search the project to confirm.

In `ConstruirRecyclerView`, the generic `FindViewById<RecyclerView>` already returns a `RecyclerView`, so the explicit `(RecyclerView)` cast does nothing. I'll drop it and keep the generic call. Neither edit changes runtime behaviour. A test adds little here. The most I would check is that the fragment still loads the services page into `recyclerview_produtos` as it did before.